Rename the database helper's connection method, which has the unclear name `bag`, to a name that says what it does. Update every caller in the forms (the delivery-note exit form and the retail sales invoice form) so the project still builds. Saving, updating and deleting stock lines and documents must behave exactly as before. The aim is readable data-access code, not different behaviour.

Every command in the stock-line code of this delivery-note form gets its connection from `_database.bag()`. That covers the insert into tbl_stokhareket when txt_int_stokhareket_id is -1, the update by stokhareket_id, and the delete. The same call appears in the irsaliye header code and in the retail invoice partials. In some places it is written as `_database.bag` with no parentheses, which VB accepts. A comment there says each statement opens and closes the connection itself, so `bag` probably hands back a connection object that the caller opens and closes around ExecuteNonQuery. The only real problem is the name. Nobody reading `bag` can tell it builds a connection.

I am renaming the method and changing every caller to the descriptive name. I am not keeping `bag` as an alias, because two names for one thing is worse than one. I am also not wrapping the calls in Using blocks or a transaction here, since that would change behaviour and belongs in separate work. The risky part is missing a caller. The no-parentheses form in the invoice-posting code is easy to overlook with a plain search, so I will search for the bare `bag` token. The invoice form partials are declared as RetailSalesInvoiceForm while the form is frmhrkfaturaperakendesatis, which probably splits the class in two, so those declarations get the form's name in the same pass. The check is a clean build with no `bag` reference left. After that I will add, edit and delete a stock line on the delivery-note form and confirm the rows change in tbl_stokhareket as before.